The clock form's wake timer and close-button handler still have designer-default names, `timer3` and `button1_Click`. These names say nothing about what the members do. They should be renamed to describe their roles, with behaviour unchanged, and the tests should keep passing against the new names.

Right now the form has three timers. `timerDrawDigits` and `timerDrawBackground` are already named for their jobs. The third, `timer3`, has a 5000 interval, and its tick checks the backlight registry values and brings the form back. It does that with Show and BringToFront, then turns itself off and re-enables the two drawing timers. The close picture box `pbExit` is wired to `button1_Click`, even though no button is involved. I'm renaming the field to `timerWake`, its handler to `timerWake_Tick`, and the click handler to `pbExit_Click`. The new names match the existing pattern of timer name plus `_Tick`. Nothing about intervals, enabling or the wake logic changes.

The test reaches these members by reflection through `Field<Timer>` and `Call` with string names. The compiler won't catch a stale name there, so the test strings have to change with the form. The test should still show that exit hides the form and stops both drawing timers while starting the wake timer. It should show that a wake tick leaves the form hidden while the backlight setting is unchanged. And it should show that once `OnOffBatt` is set to 0, a tick shows the form again, restarts drawing and turns the wake timer off.